A new, empty line collection reports a count of one instead of zero. Code that loops over a parsed file's lines by that count would then touch an empty slot. The count should be zero until the first line is added.

Count is meant to treat the single pre-initialised slot as "empty" when it holds Nothing. But it tests IsNothing(varArray), the array itself, which is never Nothing here. So it falls through to UBound(varArray) + 1 and reports 1 for an empty collection. Add already does the right thing by checking varArray(0). I want Count to use the same test, so the two agree: an empty collection counts 0, and after the first Add fills slot 0 it counts 1. Also, if the first item added was Nothing, Count stays 0, which matches Add overwriting that slot next time.

In both places I switch And to AndAlso. With And, varArray(0) is evaluated even when the first comparison fails. With AndAlso it is only read when the upper bound is 0, which avoids an index error if the array is ever empty. Tests should check that Count is 0 when new, 1 after one Add, and 2 after two.